When a graphic row is copied by dragging with Ctrl held, the copy's row shows no cell text under Mono. Only its item appears, and its subitems keep none of their tags. The copied row should display all its cells on its own line, just like a moved row does.

Today both copy paths in the drag-and-drop code build the new row with ListViewItem.Clone(). Under Mono, Clone leaves the subitems attached to the original row, so the copy's cells are drawn somewhere other than its row or not at all, and their tags are dropped. The first path patches only the sort column's tag back through GetSortColumn. The V1 path does not patch anything. Rather than add more fix-ups after Clone, I will build the copy myself in a shared helper. It creates fresh ListViewSubItems with the same text, colors, font and tag, and also carries over the image index, UseItemStyleForSubItems and the item Tag. The group still needs to be set by hand, and each caller then overwrites Tag with a new ItemDpVisuGrid, as it does now.

Tests cover both grids. After a Ctrl-drag, the row named CPY1_… must have every subitem's Bounds.Y equal to the row's own Bounds.Y. This sits next to the existing check for a moved row.